The in-match flow code in GameManagerScript no longer compiles. Several methods it calls use new parameter names: the player manager's auto-switch, state-machine freeze and kick-disable calls, the audience reaction trigger, and the message dialog factory. The old named arguments (isOn, isFrz, bFlag, isPl/type/target_scr, text/cbFinish/charId/stay/isSkip/loadType) no longer resolve. The call sites need to match those signatures so the match runs again. Kick-off, free and penalty kicks, goalpost hits, fouls and cards, and the start and card messages must all behave exactly as before.

Right now GameManagerScript passes named arguments to a handful of methods elsewhere in the project, and those names have gone stale. At kick-off on a free or penalty kick it calls PlMgrScr.CtrlPlChg_SetAutoMode(isOn: false). When play goes live it unfreezes the player state machines with SetStmFreeze(isFrz: false), and it freezes them again during the foul and slow-replay phases. During a foul it toggles ToAllPl_SetKickDisable(bFlag: true/false). On goalpost hits and fouls it fires AudienceCtrl_Set(isPl, type, target_scr). For the pre-whistle explanation and the card message it opens UI_MsgDialog.CreateInstance with text, cbFinish, charId or stay, isSkip and loadType.

The problem is simple. A C# named argument must match the declared parameter name exactly. Once those declarations were renamed, every one of these calls stops compiling, even though nothing about their meaning changed. I need to confirm each new name against its declaration. The names I intend to use are flag for the three player-manager methods, isHome/trg/plGo for AudienceCtrl_Set, and message/onFinish/typeNo/autoFinish/bustupChr for CreateInstance. The enum argument Soccer.Common.UIManager.LOAD2DBUSTUPCHR.REPORTER still resolves; that enum declares REPORTER.

I could drop the names and pass everything positionally, and that would compile regardless of what the parameters are called. I'd rather keep named arguments. Many of these calls pass bare booleans and null, and a line like SetStmFreeze(false) or AudienceCtrl_Set(true, ..., null) is hard to read at a glance. Named arguments also guard against a silent reorder if someone later shuffles the parameters. So I rename each argument and keep every value and every call exactly as it is: the same booleans, the same TRGEVENT values, the same message strings, and the same finish lambdas that null out MtcMsgDialog.

One wrinkle needs care. The two dialog calls used different names for their third argument, charId: 4 in one and stay: 5 in the other. After the update both become typeNo. Probably they always landed on the same parameter, but I should check that 4 and 5 still mean the intended presentation under the new name. The boolean that was isSkip becomes autoFinish. I keep true for the kick-off explanation and false for the card message, because I'm matching the existing argument and not changing behaviour. I should still read CreateInstance to make sure the new name doesn't mean the opposite of the old one. The goalpost hits pass isHome: true in both branches, which is the same value as before, so I leave it unchanged.

Other callers of these renamed methods elsewhere in the project probably need the same treatment. A build will list any remaining ones. This file's other parts (the partial class pieces) should get the same grep for isFrz, bFlag, isOn, isPl and cbFinish.

To verify, the first check is a clean compile. After that, a match run should exercise each path. On a free or penalty kick, control stays on the kicker with auto-switch off. Going in-play unfreezes the players and enables the auto button. A foul disables kicks, shows the red or blue UI with the matching audience reaction, opens the card message dialog, then freezes the players and later re-enables kicks after the fade. A goalpost hit triggers the right ENM or OUR goalpost crowd event. The kick-off explanation dialog appears with the reporter bust-up and clears MtcMsgDialog when it finishes.